When a document is mailed through the server, an address or subject containing characters such as "&" gets cut off or mangled. The request is built from raw text, so the server receives a broken query. Address and subject should arrive exactly as typed, the same way the message body already does.

Right now, when lktomail is non-empty, URIsend is built by appending MAILADDR, MAILSUB and MAILMSG as query parameters. Only mailmessage goes through URLEncodeData. The address and extramailsub are pasted in raw. A subject like "Q1 & Q2 invoices" therefore splits at the ampersand, and the server sees a truncated MAILSUB plus a bogus extra parameter. Characters like "=", "+", "#" or spaces probably misbehave too. The fix is to run both values through URLEncodeData, the helper the message already relies on. I'd rather not hand-escape individual characters or change the request format, since that would stray from how the body is handled.

The fax path has the same flaw for FAXNAME, FAXNO, FAXCO and FAXSUB, so I'm encoding those alongside. For the mail case, a test should send a subject containing "&" and check that the server records it intact. The fax test already does this for company and subject.